The enforce-location-sharing skin sets X, Y and width constraints on its retry button, main button, message and notification message, then adds each view to its relative-layout container. The way the views are added probably replaces those constraints, so the layout built from them may not take effect. That matters now because the native widget tests build this skin with real Xamarin.Forms views. The wanted outcome: each of the four views is added to the container once and keeps exactly the constraints set on it beforehand, both in the app and under the tests.

The skin builds its layout in two steps per view. It calls RelativeLayout.SetXConstraint, SetYConstraint and SetWidthConstraint, then calls container.Children.Add with just the view. Children on a RelativeLayout is an IRelativeList of View, not a plain list. I believe that interface declares its own Add overloads that take the view plus constraint expressions, and one of them has all optional parameters. If so, C# picks the derived interface's applicable overload over the base ICollection Add. The call then probably re-applies constraints built from null expressions and overwrites the ones just set. I still need to check the Xamarin.Forms source to confirm the exact defaults, but the risk is the same either way.

I could move each view's constraints into the Add call itself. That would rearrange every block and change the style of the surrounding code. It is simpler to keep the explicit Set*Constraint calls and force the plain collection Add by casting Children to ICollection of Xamarin.Forms.View. I spell out the full type name because elsewhere View is now written as Xamarin.Forms.View, probably because an ElvaLor.Client.Logic.View namespace is coming into scope. A bare View is likely ambiguous or resolves wrongly, so I also need to check for other bare View references in this file. The logo footer added further down may use the same single-argument Add and should get the same treatment if so.

A test should build the enforce-location-sharing widget the way the native widget tests do, with Forms.Init and real views. It should assert that the container holds these four views and that each keeps its constraints after it is added. The notificationMessage, for example, keeps its constant X of 0 and a width that tracks the container width.